The Manufacturing tab does not show a unit's marketing numbers or its mechanical, main, daughter and adapter-card assembly numbers. Numbers typed there are not kept with the unit, and nothing tells the user when the manufacturing database can't be reached. When a unit is taken, the tab should show its saved numbers, falling back to its SFG's and skin's defaults. Save and Send should store the numbers in the database, or in a file for that unit when the database is down, so a technician can keep working offline. A warning should appear whenever the database is unreachable.

Today the form's load fills in the database location text, populates the model number combo from the unit spec and shows the circuits. That is all. TakeUnit builds a fresh Unit from the discovered spec and copies in the IP and MAC addresses. Nothing puts the unit's configuration part, revision and serial numbers or its assembly numbers into the Manufacturing tab's text boxes, and nothing reads them back. The database warning label is never driven. The pieces exist elsewhere: Unit has Save, Load(serial), SaveManufacturingInfoToFile, LoadManufacturingInfoFromAFile and PopulateManufacturingGrid, and MmiManufacturingInfoManager maps a unit spec to default numbers. They are just not wired to this form.

The first decision is whether the database can be used right now. I'll open an OdbcConnection on DBConnection's connection string, catch and log any failure, set DatabaseWarningLbl's visibility from the result and return it. I check on load, on save and on load-by-serial, because the database can come and go during a session. I could let Save throw and report the error, but that loses the technician's typing whenever the server is down. So the fallback is a per-unit XML file in a "Manufacturing" folder under the application's base directory, named by serial. I still need to check whether SaveManufacturingInfoToFile creates that folder itself.

For display, each number shows the unit's own value, or the default from its SFG and skin when it has none. Assemblies start out as "UNKNOWN", so I treat that like an empty value. The unit's records have no adapter card, so those boxes only ever show defaults. The defaults manager is built on load after UnitSkinPresets is constructed, since skins name the manufacturing defaults. I refresh the display at the end of form load and at the end of TakeUnit, next to DisplayUnitCircuitsInfo, and the supplemental grid is repopulated at the same points.

Taking numbers back writes the market part, revision and serial into the configuration. Each assembly's boxes go into the matching assembly, with UnitSerialNumber set to the market serial so the assemblies are stored under the unit. SaveManufacturingInfo has to be public so the Save and Send path can call it, and I still need to confirm it is called there. In TakeUnit I load the saved data right after constructing the Unit and before copying in the discovered IP and MAC, so a stored record cannot overwrite what the network just reported. If the load fails because there is no record or no file, the boolean is ignored and the tab falls back to defaults. One edge case: an empty market serial would produce a file named just ".xml".

Other files have to change too. LoadManufacturingInfoFromAFile skips the mechanical assembly block, so an offline round trip would drop the mechanical numbers; it needs to read them. The designer needs the product combo and grid, with the combo's SelectedIndexChanged handler. DBConnection builds the Configuration.xml path by plain concatenation, which breaks when the base directory has no trailing separator, as under a test runner. Path.Combine fixes that.

Tests should pin down a database round trip. Type a revision and some assembly serials and part numbers, save, then take the same unit again and check that the same values reappear. A second test stops the database, confirms the warning is visible on the Manufacturing tab, saves, and checks that reloading from the file restores everything, including the mechanical serial. Each test should remove the unit's rows from the Unit and assembly tables so reruns start clean.